Obstacle and pickup generation has several off-by-one gaps. The last normal obstacle and the last grounded obstacle never spawn. The very first obstacle of a run ignores the player's level, so it can be one the player has not unlocked yet. In the grounded stage, crystals and boosts are never offset downward, so one of the four placements is missing. Also, after a restart, a tunnel removal still pending from the previous game can remove a tunnel of the new game. Every unlocked obstacle and every pickup placement should be reachable, and a new game should start clean.

All of these trace back to Unity's Random.Range(int, int), which excludes its upper bound. For normal obstacles, when the level-based max reaches normalObstaclePrefabs.Length, the code clamps it to Length - 1. Range(1, max) then tops out at Length - 2, so the last normal prefab can never be picked. The grounded branch calls Range(0, groundedObstaclePrefabs.Length - 1) and has the same loss. The comments even describe this as if it were intended. The same pattern appears in both places that pick obstacles: the block around the first loop and the later one that uses levelIndependentNormalObstacles + PlayerSave.level. I fix both, so the clamp becomes Length and the grounded bound becomes Length.

The first planned obstacle, the branch where nothing is queued yet, uses Range(1, normalObstaclePrefabs.Length - 1). That bound drops the last prefab, and it also ignores the level gate that every later pick respects. A low-level player can therefore be handed a locked obstacle as the very first thing they see. I could just widen the bound to Length, but that keeps the inconsistency. Instead I reuse the rule the later picks follow: the upper bound is the smaller of levelIndependentNormalObstacles + level and Length. Index 0, the Rotator, stays excluded because the lower bound is still 1. This pick sits outside the retry loop, so a narrow range cannot make it spin.

The pickup placement in the grounded stage switches on Random.Range(1, 4), which only yields 1 to 3. The comment admits that case 4, the downward offset, is dead. This happens in four places: crystal and boost, each for the X-direction and the Z-direction tunnel. All four become Range(1, 5), so every case is reachable. The normal-stage jitter does not change. I also update the summary comment so it says pickups are offset to one side, up or down.

The coroutine issue is in the reset that clears tunnelsAhead and activeTunnels. Tunnel removal probably runs as a delayed coroutine. If the game restarts while one is waiting, it later fires and removes a tunnel that belongs to the new run. Calling StopAllCoroutines right after the clears cancels anything left over. I prefer this to tracking individual coroutine handles, because the reset wants a clean slate anyway. The catch is that StopAllCoroutines stops every coroutine on this component, not only removals. I need to check that nothing ObstacleManager starts before or during this reset is meant to survive it.

For edge cases in the retry loops: each do/while rejects a prefab that matches either of the last two queued obstacles, so the range needs at least three distinct prefabs or the loop never ends. A full-length grounded range only widens the choice, so this gets easier rather than harder. Widening the normal clamp to Length is safe for indexing, because Range(1, Length) never returns Length.

Tests should pin down four things. Over many draws, the last grounded prefab appears at any level, and the last normal prefab appears at high levels. The first obstacle's index always falls between 1 and one below the level-based bound. Grounded crystals and boosts land at all four offsets, including downward. A restart while a removal is pending leaves the new game's tunnels untouched.